In the Bitforex `trade` method, the local variables use a leading-underscore style (`_model`, `_result`, `_resultModel`). In C# that prefix usually marks private fields, so here it misleads readers and doesn't match conventional local naming. Please rename these locals to plain camelCase. Behaviour must stay exactly the same: same request, same log messages, same status and data values on success, failure and exception.

Right now `trade` builds a `TradeModel` called `_model`. It stores the raw response of `apiClient.createOrder` in `_result` and parses it with `DynamicJson.Parse` into `_resultModel`. It then sets `status` and `data` from `success`, `data.orderId` or `message`. An empty response string returns status "-1" with the failure text before any parsing happens. The catch block logs and returns the exception message. The underscore prefix makes these locals read like fields, which can confuse anyone scanning the method for instance state. I'll rename them to `model`, `result` and `resultModel`. These names are short, match ordinary C# local style, and keep the relationship between the raw string and its parsed form clear.

This is a pure rename inside one method. The names never leave its scope, so no callers or other files need updating. I need to catch every use, including the assignments inside the catch block, or the method won't compile. `model` must stay declared outside the try so the catch can still use it. I'm not touching the log strings, the status codes or the `Convert` calls. A test, if one exists, only needs to confirm the behaviour is unchanged. Empty response gives "-1" and the failure message. A successful JSON response gives "0" and the order id. An unsuccessful one gives "-1" and the message. An exception gives "-1" and the exception text.